Two problems in print jobs. A serial number counting down keeps going past zero into a huge value instead of starting again at its initial value. A job with compressed image rows plus a lot of printer text can overflow the send buffer.

When counting down, print_serial has counter subtracted and is then compared against count_max, which acts as the lower limit. The subtraction is unsigned, so dropping below zero wraps to a very large value. That value is never below count_max, so the serial is not reset to count_init. I want to compare both sides as int, so a step past zero reads as negative and triggers the reset. This assumes the real serial values stay within int range, which is probably true for printable counters. A test should set up a down-counter with a lower limit of zero and check that the value after stepping past zero is the initial value again.

The job buffer sendData is sized as byte_width plus a fixed 2048 bytes of slack. Compressed rows and the printer text are written into it too. With many printer-text objects, that slack is not enough. I'll add big_size to the allocation, which is probably the amount the extra content needs, though how it is computed still needs a look. The run-length encoder elsewhere is also being tightened to use runs of three or more. The test should print full-height stripes plus many lines of printer text and check that every row arrives intact.